The public PDU class for unconfirmed requests is spelled "UnconfirmedRequsetPdu", and that typo spreads into parameter and variable names across parsing and application code. Correct the spelling to "Request" everywhere so the public API reads properly and is easier to find and search.

Today the parser's GetUnConfirmedRequest builds an UnconfirmedRequsetPdu, sets only ServiceChoice from the next byte in the stream, and returns it in a local also named unconfirmedRequsetPdu. The same misspelling sits on the class itself, on its Equals overloads, in the application layer's SendAsync and UnconfirmedRequestPduAccepted, and in the UnconfServIndication constructor. Since this is a public type, the typo is visible to every consumer and shows up in searches and IntelliSense.

I want a plain rename with no change in behaviour: the class, its typed Equals and the cast in Equals(object), the parser's return type and local, and the locals and parameters in the application code. I'm not keeping an old-name alias. That saves one name but makes the API harder to read, so callers outside this solution have to update. Any test code or other references to the old name probably need the same update. A compile and the existing round-trip and equality tests should be enough to confirm it. Grepping for "Requset" afterwards should turn up nothing.